Two lobby paths react wrongly. When upgrading to a gift card fails on the backend, the important-title popup's first button files a bug report and resets, where it should switch the player into lite mode. And when a story splash manager exists for slot 0, the lobby gets populated again instead of moving on through the exit transition. Both should behave as intended so players aren't stuck or reset.

Today, after the "OnBackendUpgradeToGiftCardException" popup, the first-button callback is ReportBugAndReset. Both the second button and the close override go to OnLocalSettingsFull, and flag bit 53 is then set on the account. I want only that first callback to become SelectLiteMode. The other handlers, the ViewId.startGiftCardCollect view, the 1244f and -95 arguments and the SetFlagBit(53) call stay exactly as they are. I prefer swapping the delegate over adding a third button or a new popup variant, because the popup signature already carries the right slots. I still need to check that SelectLiteMode matches the delegate type the popup expects and doesn't rely on state that ReportBugAndReset used to clear.

In the branch where AssetsManager.Instance.GetStorySplashManager(0) is non-null, the code currently starts PopulateLobbyRoutine. Elsewhere in the class, the slot 1 check is also being pointed at ExitToTransitionRoutine, so I'll point slot 0 at the same routine for consistency. I leave the else branch alone. Other parts of SceneLobbyManager2 are being rewired to different handlers at the same time, so callers probably need a look. A test should pin two things: the first button invokes SelectLiteMode and never ReportBugAndReset, and a present slot-0 splash manager starts the transition routine rather than repopulating the lobby.